Menu entries can have their action, name and parent assigned but never read back, and hints can be set but not retrieved. Views that display entries need to read these, including a hint's value as text, so they can build and label menus.

At present StandardMenuEntry exposes Action, Name and Parent as setter-only properties. SetHint stores objects in the hints dictionary and replaces any earlier value, but nothing reads a hint back. The MenuEntry interface is what views consume, and it asks for getters on Name, Action and Parent plus GetHint returning text. So this class has to provide those. I'm adding plain getters to the existing backing fields. Name stays virtual, so overrides still work.

GetHint uses TryGetValue so that a missing key returns null instead of throwing. A key that is present but holds null also returns null. Any other value comes back through ToString, which matches the interface's "value as text, or null when not set." The Meltetix.Threading using is now unneeded and can go. Tests should check that getters return what was set, that a hint set twice reads the latest value, and that unset and null hints read as null.